Security products whose state byte is "11" are reported as disabled today. A firewall with productState 397568 (hex 61100, padded to "061100") shows up as "disabled" even though it is running, so users get false disabled reports. Antivirus scanning status has the same misreading. Both "10" and "11" should count as enabled. A WMI failure should still produce exactly one "ERRO" row, never a duplicate. Reading a firewall registry value should release the registry key it opens.

The firewall loop turns ProductState into a hex string, left-pads it to six digits and compares characters 2 and 3 with "10". Anything else becomes "disabled". For 397568 the padded string is "061100", the byte is "11", and the product is marked disabled, although "11" is also an active state. I want "10" or "11" to map to "enabled" and everything else to stay "disabled". The code comment's worked example has to change to match. The antivirus ScanningStatus check does the same comparison, so it gets the same rule.

In the ManagementException catch, the code adds "ERRO" to the fireWall dictionary and then appends it to listFireWall. If the failure happens after that dictionary has already gone into the list, the same row would probably appear twice. So I append only when the list doesn't already contain it. The registry helper opens a LocalMachine subkey and never disposes it. Wrapping it in a using block fixes that. It still throws when the key or value is missing, and I leave that behaviour as it is.

Tests should pin down two cases. 397568 reads as enabled when listed next to an existing enabled product. The disabled-alert test needs a state that still decodes as disabled, such as 393472 ("060100", byte "01"). On the antivirus side, GetAntivirusesData indexes "AntivirusInstalled" on error rows. I guard that lookup and add a test that a WMI failure returns a single "ERRO" row from both entry points.